On this settings form, every code-picker field is configured with no code-group system: the default accounts for sales, purchases, inventory, closing, profit, cash box, petty cash, creditors, debtors, cheques receivable and payable, goods in transit, and the BOM item code. So their lookups ignore the purchase-and-sales grouping. The same gap exists in code pickers on several other forms, including stock, report, cash, document, CRM and customer-sales forms. These fields should all look up codes through the purchase-and-sales group system, so that what users can pick here matches the rest of the purchase and sales module.

Each picker in this form's InitializeComponent gets its settings from the designer. That includes the pickers for the default accounts (txtHesabFrosh, txtHesabKharid, txtHesabMogodiKala, txtHesabEkhtetamie, txtHesabSod, txtHesabSandogh, txtHesabTankhah, txtHesabBestankaran, txtHesabBedehkaran), the cheque and in-transit accounts (txtAsnadDaryaft, txtAsnadPardakht, txtDarGaryan and their "Sayer" variants), and the BOM goods picker txtCodeKalaBOM. The account pickers use TypeCode.Hesab, txtCodeKalaBOM uses TypeCode.Kala, all use the LeftNameReaonly name layout, and all have EditByF4Key true and IsSelectCodeGrohi false. They also all set CurrentCodesTypeGrohSystemUsed to CodesTypeGrohSystemUsed.None. I take that setting to be what decides which group system a lookup consults, so with None these fields are probably not restricted or organised by the purchase-and-sales grouping.

The root cause is simply that the value the designer wrote for each control is None. Because it is written out explicitly, a change to the control's own default would not reach these instances. The designer-generated assignment would keep overriding it. That rules out the approach the control class might suggest, changing its default, as a fix on its own. I also do not want to reassign the property at runtime in the form's constructor or Load handler. That leaves the designer showing one value while the form behaves with another, and it splits the configuration across two places. Setting the value where the other properties are already set keeps the form self-describing. Anyone opening it in the designer will see KharidForush in the property grid.

The edit is the same on every picker: CurrentCodesTypeGrohSystemUsed becomes CodesTypeGrohSystemUsed.KharidForush. Nothing else about them changes. The type codes, name mode, F4 editing and IsSelectCodeGrohi stay as they are. Since IsSelectCodeGrohi stays false, these remain single-code pickers and do not start allowing a group to be selected. Only the group system behind the lookup moves. txtCodeKalaBOM is a Kala picker rather than a Hesab one, but it belongs to the same settings screen, so I switch it too for consistency.

The same None setting appears on pickers elsewhere, and they need the same treatment or the module stays inconsistent. The cases I know of are the CodeShart condition control in the control-form namespace, the CodeShartKala controls in two stock reports, codeKala in the stock and document forms, and codeShartGoruh in the cash area. There are also txtCodeMoshtari in two customer-sales forms, txtCodeActuallyCustomer in CRM, txtCodeLink, txtCodeKala in a purchase/sales report, and the gadavelSelectCode1 bank selector. Some of these are the condition-type controls with IsSelectCodeGrohi true, which use CurrentFormType instead of CurrentTypeCode. The property means the same thing there, so they get the same value. Other forms may still carry None, and I need to search the solution for any remaining assignments of CodesTypeGrohSystemUsed.None to decide whether each one is intentional.

One edge case is codes already saved in these settings. If a previously stored account code falls outside what the KharidForush grouping exposes, it may display or validate differently when the form reloads. That needs checking against how the picker resolves an existing value. Another is that these are designer files. Opening the form in the designer after the edit should leave the new value in place rather than rewriting it, which I should confirm.

A test should open this settings form and press F4 on one of the Hesab pickers and on txtCodeKalaBOM. It should confirm the lookup goes through the purchase-and-sales group system and that choosing a code still fills the name on the left as before. It should also confirm that previously saved default accounts load and save unchanged. The same spot check applies to at least one condition-type picker with IsSelectCodeGrohi true, where group selection must keep working.